When a targeted search-and-connect is started and then started again before the first one's timeout fires, the old timeout still runs. It can end or fail the newer search early, before its own full wait is up. Each search's timeout should apply only to that search, so that repeated or quick retries behave reliably.

Right now both targeted search entry points set TargetMacAddress and OnConnectedToTargetDevice, call FindDalvotraDevices(ScanMode.Targetted), and then start a Xamarin.Forms timer that calls SearchAndConnectTimeout directly. One waits 10 seconds and the other 8. Nothing links a timer to the search that started it. If a caller retries, or switches from one entry point to the other, the earlier timer fires during the newer search and runs SearchAndConnectTimeout against state that now belongs to the new attempt. Xamarin's StartTimer has no cancel handle. The callback's return value only decides whether it repeats, so I can't simply stop the old timer.

I'll keep a searchGeneration counter on the instance. Each start increments it and captures the new value in a local. The timer callback compares that value with the current counter. On a match it returns whatever SearchAndConnectTimeout returns. If the values differ, the callback returns false and does nothing. A CancellationTokenSource would also work, but the counter is lighter and fits the existing bool-flag style. Both entry points need the same treatment. A test should start two searches back to back and check that only the second one's timeout has any effect.